In GeoGrid, FindAllByType uses unclear local names: the result list is called just an underscore, and the per-object variable is `itrackObj`. This makes the method harder to read and maintain. It should read clearly while returning exactly the same results as it does now.

FindAllByType builds a list, iterates each GridPos bucket in _trackedObjects, resolves every uid through FindByUID, and adds the object when it `is T`. The logic is fine, but the list is named `_`, which in C# usually signals a discard. That misleads a reader, because the list is actually the return value. `itrackObj` is just an awkward abbreviation of the interface name. I'll rename them to `found` and `trackedObject`.

The change is a rename of locals only. The loop, the type check, the FindByUID lookup and the List<ITrackedObject> return type all stay as they are, so callers are unaffected. A null returned from FindByUID still fails the `is T` test and is skipped, as before. I'm not reworking this into LINQ or changing the return type to List<T>. That would alter the method's contract, and the goal here is readability only. A test should confirm that objects of type T are returned and others are excluded, so the behaviour stays pinned.